Installing the runtime fails when the batch file path contains spaces. The updater launched by InstallRuntime gets that path split into several arguments and cannot find the batch file. The path has to reach the updater as a single argument so the runtime installs from any install location.

InstallRuntime builds the updater's command line from optionArgs, which is "/DSANY" plus a GUID switch ending in a trailing space, followed directly by arg, the batch file path. It starts DS5000UpdaterPath through a ProcessStartInfo with UseShellExecute and the RunAs verb. Arguments is a single raw string, so the receiving process tokenizes it on whitespace. A path with spaces in it therefore arrives as several separate arguments.

The fix is to wrap arg in double quotes when appending it to optionArgs. Keeping the trailing space inside optionArgs means the separator stays correct. I also extend the comment so it says the path is quoted because it holds spaces. I'm not using ArgumentList because that doesn't fit the string-based setup used here with shell execute. Quoting is enough unless a path ends in a backslash or contains a quote, which is unlikely for a file path. A test should check that the built Arguments string equals the switches followed by the quoted path, both for a path with spaces and one without.